When "with time" is ticked, the bill-date range filter on this screen and the other finance views sends dates to SQL in the machine's culture-dependent text. That can be misread or rejected on some locales. The filter should send the dates in one fixed form, whatever the culture.

Today the date-range clause wraps the bill time and both picker values in dbo.FormatDate and compares them with BETWEEN. The start value calls ToString() with no arguments, and the end value goes through String.Format's default formatting. Both therefore come out in the current culture's default DateTime text. Whether SQL Server reads that text as the right date depends on the client culture and the server's language and date-format settings. A day/month-order locale can swap day and month or fail outright. I'll write both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). That is the unseparated form SQL Server reads the same way regardless of language settings, and it also drops the time part. The dbo.FormatDate wrapping and the inclusive BETWEEN stay as they are.

The same pattern is copied across many views, including the payment, other-charge, initial-money, transfer, charge-off and advance-payment filters. Each needs the identical fix, and any comments that describe culture formatting need updating. A test should run under a culture such as en-GB or vi-VN with a day greater than 12. It should check that the clause contains the two yyyyMMdd strings and that a record on each boundary date is returned.